Several vehicle tests carry a "J11_" to "J15_" prefix in their method names, which ties them to a numbering scheme that means nothing to anyone reading the test runner output. The names should just describe the behaviour under test. That keeps them consistent with descriptive test naming and readable in test reports, and stops them from breaking when the numbering drifts.

Right now five [Fact] methods in the Tests namespace start with an ordinal prefix, J11_ through J15_, followed by a descriptive name. Examples are J11_InteractNearCarSeatsDriverAndInteractAgainLeaves and J14_OwnerStateGoesToServerEachTickAndIsAccepted. The descriptive part already says what each test checks: seating and leaving, front colliders switching on and off around a threshold, death ejecting occupants and spawning a wreck, owner state sent to the server each tick, and the pilot HUD. The prefix only adds a number that is unclear out of context. It also makes the names look like they belong to a sequence, but xUnit does not order tests by name anyway.

I'm dropping the prefix and keeping the rest of each name unchanged. The test bodies stay as they are, so behaviour and coverage do not change. Other test files probably use the same scheme and should get the same rename so naming stays uniform. I still need to check for anything that refers to these names as strings, such as test filters in scripts or CI configuration or docs that list them, and update those. There is nothing new to test. The only check is that the renamed tests are still discovered and still pass.